The story tests cover only a small part of what event trees do in play. Nothing checks that the world tree's reward and world-change nodes all take effect: parts and templates, money, a gate turned off, an NPC moved and its dialogue replaced, the player locked in place, and the screen fading out and back in. The ship tree's fleets, moves and area triggers are also unchecked, as are map waypoints, encounter toggling and quest objective changes. These paths drive the story, so a break in any of them should fail a test and not turn up in a playthrough.

Today the test fixture boots the scenes, waits up to 60 seconds for LoadAssets, and builds the player through a Player helper. That helper makes an inactive GameObject, assigns player.character straight from AddComponent<Character>(), and always sets PlayerData.SectorID to 0. So the Character never learns about its InputPlayer; only the InputPlayer knows the Character. That is fine as long as tree nodes only read PlayerData.player. Nodes that stun the player or test whether the player's character is present will go through the character side, and the half-wired object will give them a false picture.

I will build the link from the Character side by setting go.AddComponent<Character>().CharacterInput = player. The new assertions read player.character afterwards, including stunded, so this probably relies on the CharacterInput setter also filling in player.character. That needs a check before I lean on it. The helper will also take a sector argument that defaults to 0, because the ship and map trees act in sector 1. The existing callers keep their old behaviour.

The constructor also resets GameStarter.gameIsLoaded to false before BootScenes.Start(). I want that reset gone, so the boot path sets the flag on its own and tests do not force a state the game never reaches at that point. I still need to confirm that no other test leaves the flag set in a way that changes what these tests see.

The tests will drive the trees the way the game does: set a condition's conditionValue, then let frames run. For the world tree, condition 540 should give two of part 1101 and unlock template 1 as built, leave 120 money, turn gate 11 in sector 1 to GateState.Off, and make NPC 2005 inactive but interactable at (2000, 0, 30) facing 90°. The same condition should drop 2005 from eventTreeTriggerSystem, replace its welcome messages with "Safe travels.", and stun the player. The timed fade is the tricky case. I will step 62 frames to reach amountOfFade 1 with 541 set, then 60 more for 542, then 61 more to get back to 0. The counts pin the timing of each stage and not only the fact that it ends. The docking test also gains a case: with an active player character, setting 508 must leave 509 false and set 510. That is the player-present branch the old wiring could not exercise.

For ships, I will set 550 and check that the escort fleet from part 6 is registered with FleetManager at (0, 0, 3000). The drifter from part 7 should be an InteractableFleet at (0, 0, -3000). Setting 552 should give the escort the destination (1000, 0, 3000), and the saved currentDest should be 0. The spawned Trigger should sit at (0, 0, 20) with its collider enabled, and 553 should flip only when the player's collider enters. For the map, 560 should plot a path through sectors 1 and 2 and enable encounters; 561 should disable them and clear staticActiveEncounters.

Quest objectives get their own case. A failure on quest 500 should start the quest and make it tracked. A later complete must not undo that failure. Completing the remaining objective should finish the quest and clear the tracked quest. The template in GameData.quests must stay untouched, because the active quest has to be a copy, not the shared data.